When the results summary PDF is printed for many samples, for example after several runs are added together, the table keeps drawing past the bottom of the page and the later rows are cut off. Long result sets should carry on onto further pages, so that every sample and its three results can be read.

At present the summary printer loops over resultsList and draws each row at tablePositionY + rowCount * cellHeight on one landscape page. Nothing checks the page height, so once enough rows build up they land below the page edge and are lost. The fix is to check, before each row is drawn, whether that row would reach past page.Height.Point minus a margin of 30. If it would, I dispose the current gfx, add a new landscape page, take a fresh XGraphics for it and reset rowCount to 0. Rows on a further page then start at the table's top rather than one cell below it, since the header is not repeated there. I also update the comment on rowCount so it states this.

For the test, I extend the existing summary test. I save the two-sample results, then add that file back fifteen times, which gives 32 samples. Printing that must produce exactly two pages, and across both pages there must be 32 rows that match a sample name followed by a result. The original single-page assertions stay as they are.